In the shopping photo page, the code that saves a captured photo and the code that sends the photos read awkwardly. There is a pointless string wrapper and a one-letter result variable compared against true. Tidy both so the page is easier to read and maintain, with no change in behaviour.

When a photo is taken, the page builds the file name by wrapping `Path.GetFileName(photo.Path)` in an interpolated string. That adds nothing, because the call already returns a string. Later, the send handler awaits `_viewModel.UploadPhotos()` into a variable named `r` and tests `r == true`. The name says nothing about what the value means, and the explicit comparison suggests a nullable result that probably isn't there. I'll take the file name straight from `Path.GetFileName`, rename the result to `uploaded`, and test it directly. The success alert and the stay-open-on-failure path stay as they are.

The one thing to check is the return type of `UploadPhotos`. Testing the result directly only compiles if it yields a plain `bool`. If it yields `bool?`, the old comparison treated null as failure and the direct test won't build, so I'd have to handle null explicitly instead. No other code should need to change. A test, if any, only needs to confirm that success shows the alert and failure keeps the photos on the page.